The SQL client form keeps its last query result in a private field named `ret`. The name says nothing about what the field holds, and the export and print handlers both depend on it. I want it renamed so the name describes the executed result set. The tests that read this field through reflection must keep working.

Today the form stores the DataSet returned by DAL.Esegui in a field called `ret`. The execute path clears it before each run and fills it for DDL, script and unknown query types. The grid binds to its first table. The export and print handlers check it for null, for having no tables, or for an empty first table, and only then use Tables[0]. I am renaming it to `dsExec` so readers can tell it is the dataset from the last execution. While I am in that code I am also inlining the throwaway locals `p` and `i` into the Valid and Export calls. That keeps behaviour the same and only makes the code clearer.

The catch is that the tests do not use a public accessor. They read the private field by name through a Campo<DataSet> helper, so the string "ret" in the test file would fail silently at runtime instead of at compile time. I have to update both places: the CSV export test and the PDF print test. I did think about exposing a property, but that widens the form's surface just for tests. The tests should still pin down that the first table of the executed dataset exports the exact CSV text and prints.